The click handler that moves a held item into the character's equipment works, but its local names make it hard to read and risky to edit. The equipment slot that receives the item is called `ditem`, the drag-and-drop item inside that slot is `ditem2`, and the loop variable in the slot lookup is `ngridequi`. These names don't say what each thing is, and it is easy to mix up the grid and the item in the merge and swap logic. The names should say plainly what each variable holds. Behaviour must stay exactly the same: equipping, stacking, swapping and the click sound.

The handler reads the held stack's item type and asks `GetInvGridFromItem` for the equipment slot whose `UISlotName` matches that type's UI slot, ignoring case. If there is no match, it returns. Otherwise it looks for an existing drag-and-drop item under that slot's transform. If one exists, it tries to merge the held stack into it. If the slot is empty, it creates a new `ItemStack`, places it with `SetItemInSlot`, and re-enables the slot colliders. After that, it either decrements the held stack and fires `OnItemAdded`, or, when the merge fails, swaps the held stack with the equipped one. Last, it plays the `UIButtonSound` of the slot's item if there is one.

The problem is naming. `ditem` holds an `NGuiInvGridEquipment` but reads like a drag-and-drop item. The real drag-and-drop item is `ditem2`, as if it were a second copy of the same kind of thing. In the swap branch the two kinds are interleaved call by call: `OnItemRemoved` and `OnItemAdded` go to the grid, while `GetItemStack` and `SetItemStack` go to the item. With the current names, it is easy to call the wrong one.

I'll rename the grid to `equipmentGrid` and give the plain `ditem` name to the `NGuiDragAndDropItem`, which is the type the name suggests. In the lookup helper, `ngridequi` becomes `slot`, since it is one entry of `characterWindow.EquipmentSlots`. I considered splitting the method or changing the control flow, for example handling the empty-slot case separately. I'm not doing that here: a pure rename is easy to check line by line, and any logic change would need its own justification.

Reusing the name `ditem` for a different type needs care. Every place that meant the grid must move to `equipmentGrid`, including the loop between the lookup and the merge that works out `k` and `num`. That loop still needs a look for references to the old names. Any use I miss would now point at the drag-and-drop item instead of the grid. Most grid calls, such as `SetItemInSlot`, `OnItemAdded` and `OnItemRemoved`, would then fail to compile, which is a useful safety net. A member that both types share, like `transform` or `GetComponent`, would still compile and quietly change behaviour. I'll check those spots by hand. The null checks keep their meaning: the early return still guards the grid, and the merge and sound checks still guard the item. The swap branch is only reached when the item exists and the merge fails, which the rename leaves unchanged.

Nothing outside this method and `GetInvGridFromItem` should change, since all the renamed variables are locals. A test should pin down that behaviour is identical in four cases. Clicking an item into an empty matching slot equips a stack of the computed size and reduces the held stack. Clicking onto a compatible equipped stack merges. Clicking onto an incompatible one swaps the two stacks and fires remove then add on the grid. Clicking an item with no matching slot does nothing. The sound should play only when the slot has an item with a `UIButtonSound`.